The game selection screen code is hard to read because several local variables are misnamed. In the background and curtain sizing code, the sprite's x extent is stored in a variable called "height" and its y extent in one called "width". The result looks like a width divided by a height, so it reads as a bug even though the scale comes out right. The JSON handling for permissions and friend scores calls a list `resultDict` and uses vague names like `obj` and `value`. I want the names to say what they hold. Behaviour must not change at all.

In the screen-fitting code, `assetHeight` takes `bg.sprite.bounds.size.x` and `assetWidth` takes `size.y`. The x scale is then `worldScreenWidth / assetHeight` and the y scale is `worldScreenHeight / assetWidth`. Followed through, x is divided by x and y by y, so the sprite stretches correctly to fill the orthographic view, just as the comment says. The curtain block repeats the same swapped naming with its `Renderer` bounds. The output is right. Only the names lie, and anyone reading it quickly will think width and height are crossed.

The obvious temptation is to "fix" the expression by swapping the divisors. That would really break the layout, because it would divide screen width by the sprite's y extent. So I keep every expression where it is and swap only the names. `assetWidth` takes `size.x` and `assetHeight` takes `size.y`, in both the background block and the curtain block. Each use in the `Vector3` constructors then becomes `worldScreenWidth / assetWidth` and `worldScreenHeight / assetHeight`. I have to change the assignments and the uses together. If I rename one side and forget the other, the code still compiles but the axes are silently swapped. The curtain block reuses the two variables, so both blocks must agree.

The JSON parts have the same kind of problem with less risk. In the permissions callback, `responseObject["data"]` is cast to a `List<object>` but named `resultDict`. I'll call it `permissions`, each element `permissionEntry`, and the extracted string `status`. The `"PermissionValue:"` debug text and the comparison against `"granted"` stay exactly as they are. In the friend-score handler the same misleading `resultDict` becomes `scoreEntries`. I leave `scoreDict`, `userObj`, `name`, `fbID` and `score` alone, since those already describe what they hold. None of this touches the casts, the `Count > 0` guard, the loop bounds, or when `popupManager.openPopup` is called.

Related scripts probably deserve the same treatment, and I'll do them in the same pass. `GUITouchScroll` has `Person`, `eachPrsn` and `toRemove` in the blacklist matcher. `LobbyHost` has `n` in the tip picker. `BonusPopupScript` has `arg1` and `arg2` for the iTween hashtables. The chip-purchase script has list methods named after friends. For BonusPopupScript I must not rename `onOpeningPopup` or `onClosingBonusPopup`, because iTween finds them by their string names. Public method renames such as the chip package list methods need their callers checked across the project, and possibly in scene or inspector wiring.

Since this is meant to be a pure rename, the test should pin down that nothing changes. For a sprite that is not square, with a known camera `orthographicSize` and screen size, the background's `localScale.x` should equal world width divided by `bounds.size.x`, and `localScale.y` should equal world height divided by `bounds.size.y`. The curtain should follow the same rule. A square asset would hide an axis swap, so the test must use a non-square one. For the JSON paths, feed a response with one non-granted entry and check that the popup still opens. Feed a score list and check that the same names, ids and scores reach `GUITouchScroll`.